The Region Trader's scan for what to haul into Jita reads The Forge's market statistics as they sit in the database. It never refreshes the statistics for the types it finds at the source, so stale or missing history leaves Jita's daily demand wrong or empty. It also reads a period ending at today's date rather than now. The result disagrees with the Station Trader for the same types. A first scan after updating order books should bring Jita's statistics for those types up to date. It should then size purchases from Domain by the same demand the Station Trader computes.

Today ScanForOpportunties loads the source orders, then the station and region trade-unit splits. It then loads _regionMarketStats from GetHistoricRegionMarketStatsEx using the scan's `from` date. Nothing checks whether the target region's statistics for the source types are fresh. The cached _regionMarketStats also survives until the marketplace changes. So the daily demand that drives purchases reflects whatever history was last imported. The Station Trader handles this differently. It asks which types have recently updated stats, and it batch-updates the rest before reading. I want the Region Trader to behave the same way.

My plan is to keep a _updatedMarketStats set, reset along with the other caches when the marketplace changes. I fill it from GetMarketTypesWithUpdatedMarketStats with a freshness window of a tenth of PriceHistoryDays, rounded up. I then collect the source-order types that are not in it. If any exist, I call BatchUpdateMarketStatisticsForProductSet for the target region and add those types to the set. I also null _regionMarketStats so it gets re-read. Refreshing everything on every scan would be wasteful, and a set that only grows means later scans skip the round trip. The stats read then uses DateTime.UtcNow minus PriceHistoryDays rather than `from`, which matches the Station Trader's period. One edge case: when no types are stale, nothing is refetched and the cached stats stay in use.

The existing test only scanned within The Forge and expected nothing. It can't exercise any of this, so I'm replacing it. The new test imports the station-trade package the setup wizard would pull, selects Domain (10000043), updates order books, and scans. It should pin down several things: a single Amarr opportunity at 60008494, holding Zydrine and Megacyte (39, 40). Zydrine's DailyDemand should equal Jita's AvgVolume times 0.0175, which is Jita's 35,000 of the region's 2,000,000 sell units. PurchaseDemand should be that demand rounded. Reading Jita's stats after the scan checks that the scan's refresh actually landed.